The roster grid gets selections wrong in several everyday cases. If I copy a block of cells and later clear one marked cell, more than that cell is emptied. If the grid is scrolled so that the first visible stylist is not the first stylist, a block selection covers the wrong employees. If I drag from top-right to bottom-left, or the reverse, nothing or the wrong area is selected. I need clearing to affect only what is marked. I need block selection to cover exactly the rectangle between the two clicked cells, whatever the scroll position and whatever the click order.

Clear builds a new RosterDA and then always calls CreateSlotList to fill SlotList before emptying each slot. The existing comment already names the problem. For a single marked cell, CreateSlotList lays out the area from CopyList. A copy of several cells left over from earlier therefore stretches the cleared area past the one cell the user marked. When SelectedList.Count is 1, I clear SlotList and add only FirstSel. Larger marked blocks still go through CreateSlotList, where the block's own corners drive the layout. I prefer this to changing CreateSlotList itself, because paste probably depends on it reading CopyList for a single target cell.

In CreateSlotList, the loop steps employeeIndex from FirstSel.EmployeeIndex and wraps once it passes LastSel.EmployeeIndex. That counter is a stylist index. The click handlers, however, store panel.ColumnIndex, which is the visible grid column. These agree only when the view starts at the first stylist. Once Model.StartingEmployeeIndex is non-zero, the loop walks the wrong stylists. I store Model.StartingEmployeeIndex plus panel.ColumnIndex for both FirstSel and LastSel, and I fix the comment to say the field holds the stylist index. Other code that reads EmployeeIndex as a column still needs a look. FindStartAndEndIndex is the main one, since it now sees the offset value.

The ordering logic swaps the whole FirstSel and LastSel objects when either beginIndex > endIndex or FirstSel.Date > LastSel.Date. That works when both axes are reversed together. When only one axis is reversed, for example a later date in a lower column, the swap fixes that axis and reverses the other. As the old comment admits, the date loop can then run zero times. I handle each axis on its own. If FirstSel.Date > LastSel.Date, I swap only the dates. If beginIndex > endIndex, I swap only the Employee and EmployeeIndex pairs and call FindStartAndEndIndex again. Recomputing only in the employee branch assumes the indexes depend on employees, not dates, which is probably the case but I should confirm. One side effect is that CellPanel no longer follows the swapped values, so each SelectionInfo may end up with a panel that no longer matches its own date and employee. I need to check whether anything after SetSelectionList relies on CellPanel being a corner.

For edge cases, a click pair in the same column or on the same date should not trigger either swap. Selecting the same cell twice gives a block of count 1 and takes the new single-cell path in Clear. The -1 guard on the indexes still skips all reordering when a corner is not found.

Tests should cover several cases. Clearing one marked cell right after copying a multi-cell block must empty only that cell. With the grid scrolled so StartingEmployeeIndex is non-zero, a block selection must produce a SlotList with the stylists that were actually clicked. All four drag directions, including the two mixed ones, must produce the same rectangle and a non-empty SlotList. A plain top-left to bottom-right selection must behave as it did before.